The USB scanner's combo-box item classes (class code, subclass code, protocol code, version, vendor ID and probably others) each repeat the same boilerplate. That boilerplate covers ordering by key, typed equality, equality against the item's own display text so that typed text selects an entry, hash code, and the DataSource, KeyValue and Parent plumbing. Any fix to that behaviour has to be made in every class, and the copies can drift apart. The goal is one shared definition of this behaviour, with each type keeping only what is truly its own: display text, data value and children.

Today USBClassCode derives from KeyedCollectionItem<UInt32> and implements IZESComboBoxCellItem, IComparable<USBClassCode> and IEquatable<USBClassCode> by hand. CompareTo puts null first and otherwise compares Item. Typed Equals defers to the keyed base. The object Equals override first checks for a string and compares it case-insensitively (OrdinalIgnoreCase) with FormattedValue, so typed text matches the item. GetHashCode just calls the base. DataSource and Parent are plain auto-properties, and KeyValue returns Key. USBSubClassCode, USBProtocolCode, USBVersion and USBVendorID carry near-identical copies. Only the type name and the bodies of Children, DataValue and FormattedValue differ.

I want a generic base, ComboBoxCellItem<TKey, TSelf>, that derives from the keyed item and implements the interfaces once. The self type parameter keeps IComparable<USBClassCode> and IEquatable<USBClassCode> strongly typed, which a non-generic base could not do. USBClassCode then keeps overrides of Children (its SubClasses), DataValue (Code) and FormattedValue (description or hex code), and the DALTALIX using goes away here. Other routes exist, a helper class or an extension method for the string-aware equality, but each class would still have to wire it up. Only a base class removes the repetition.

Edge cases are about keeping behaviour exactly. Comparing with null must still return 1, and string matching must stay OrdinalIgnoreCase against FormattedValue. GetHashCode must still follow the key, so that an item equal to its display text does not break hashing more than it does today. The base defaults matter because the other types only partly override. USBVersion no longer overrides DataValue and previously returned Item, and USBProtocolCode previously returned null for Children. So the defaults should probably be null children and Item as the data value. Whether TKey needs a constraint for CompareTo still needs a look.

The base has to be added and all five item classes rebased onto it, with any other IZESComboBoxCellItem implementers checked. Tests should pin down the ordering, null comparison, equality against display text in any case, equal hash codes for equal keys, and the children and data value of each type.